When a favourite scene is renamed and saved, clearing its star in the scene wizard no longer works. The star goes off, but the scene stays in the saved favourites. Un-favouriting should work no matter what the scene is called now, because the favourites list must match what users chose.

OnRemoveFromFavourite loads the favourite scenes for the selected gateway. It looks for the entry whose Name equals AdvancedRuleUIModel.RuleName and whose Id equals sceneId, removes it, saves the list, and sets IsFavorite to false. The favourite entry probably keeps the name the scene had when it was starred. After a rename, RuleName no longer matches that stored name, so Find returns null and Remove(null) does nothing. The unchanged list is then saved and the star clears, so the UI and the stored favourites disagree. The scene id is the real key, and the star is clearly still found after a rename, so I will match on Id alone and stop comparing the name.

One thing to check is whether the Id is unique enough inside one gateway's list. If two entries could share an Id, Find removes only the first, which is fine. A test should cover the full path: add to favourites, rename and save, reopen the wizard, see the star, remove it, then assert that IsFavorite is false and that no favourite with that Id remains.